The chart info panel's width doesn't behave sensibly. The configured panel width isn't treated as the starting size, and resizing isn't held within a sensible range. The panel should open at the configured width and stay between a fixed minimum and maximum when collapsed or resized.

The lazily created InfoPanelState in the chart base view model gets three widths. InfoPanelConfig.PanelWidth goes to expandedWidth, and the fixed 25 and 250 go to collapsedWidth and defaultWidth. That makes the configured per-chart width an "expanded" size and gives a hard-coded 250 as the default. So the panel probably starts at 250 whatever the config says, and nothing expresses a range the user can resize within. I'm reshaping InfoPanelState's constructor around defaultWidth, minWidth and maxWidth. Then PanelWidth becomes the starting width, 25 the floor (which also serves as the collapsed size) and 250 the ceiling. I'll update this call site to match.

The InfoPanelState class itself, and any other callers or bindings that read the old expanded/collapsed properties, still need a look and must be updated too. There's an edge case to decide. A PanelWidth outside 25–250 should probably be clamped. A test should pin down that a new state starts at PanelWidth, that setting a width below 25 or above 250 is clamped, and that collapsing yields 25.